Clearing the level list is unreliable. When several entries sit next to each other that should all be dropped, some of them survive. The list should end up holding only the root level and the excepted level, whatever order the entries come in.

The loop walks Inlevels forward with index i. It removes every entry whose IDLevel matches neither the root level from _BusinessCore.GetLevelRoot() nor exceptLevel (when exceptLevel is given). When Remove takes out the item at i, the next item shifts down into slot i. The loop then moves on to i+1, so that shifted item never gets checked. Runs of removable entries therefore lose only every other member. The existing comment already names this problem.

The smallest fix is to walk the list from Count - 1 down to 0. Removing at or after the current position only shifts items the loop has already visited, so the earlier ones are still checked. Decrementing i after each removal would also work, but it is easier to get wrong. A RemoveAll-style rewrite would depend on what collection type Inlevels is, and that still needs checking. The filtering conditions stay the same.

A test should build a list with several adjacent removable levels around the root and the excepted level, plus an empty list and a null exceptLevel. It should check that only the root (and the excepted level) remain.